Custom-table filters on contacts give the wrong results for three comparison operators. "Ends with" behaves like "begins with", and "begins with" behaves like "ends with". "Is blank" returns records whose field is not empty instead of those whose field is empty. Users building filters on custom table fields, such as Mortgage Details, get the wrong records. Each operator should match what its name says.

Right now, in the chain that turns a custom filter's ComparisonOperator into a ComparisonFilterCriteria, ENDS_WITH builds a Like pattern of the value followed by "%". That is a prefix match. BEGINS_WITH builds "%" followed by the value, which is a suffix match. So the wildcards in the two branches are on the wrong sides. IS_BLANK uses Operation.NotEqualTo against "", which is the opposite of "blank". The fix is small and local. ENDS_WITH should lead with the wildcard, BEGINS_WITH should trail with it, and IS_BLANK should use Operation.EqualTo against "". I keep IS_NULL as its own branch on Operation.IsNull. Empty string and NULL stay distinct, and folding them together here would change what users get from IS_NULL.

The neighbouring contains branch wraps the value in "%" on both sides, and GREATER_THAN passes the value straight through. I leave both as they are. Tests should add records with field values chosen so that prefix and suffix matches give different answers, for example "Yes" against "es" and "Y", and check that each operator returns only the intended records. They should also check that "is blank" returns records with an empty value and excludes non-empty ones. Whether a NULL value should also count as blank still needs a look at how the framework compares NULL with "".